The local image paths for Beidou creatives are built by joining account ID, the column-2 value, the creative's parent ID and the creative ID with hard-coded backslashes. That ties them to Windows-style separators. The paths should use the platform's separator, the same way the dashboard's temporary report folder path is being built.

Right now, when a creative needs its image downloaded, either because Condition.NeedDownloadImage is set or because the online URL is a parameterised flash URL, I build an AdImageURL. Its NativeUri is made by concatenating account.ID, para[2], creative.ParentID and creative.ID with literal "\\" separators. The comment says DownloadImage appends the extension later, so this value is a relative path with no extension. Hard-coding the backslash is the whole problem. Path.Combine chooses the correct separator and does the joining. The dashboard report path is getting the same treatment, so both stay consistent.

Path.Combine takes strings, so the IDs need ToString(). One edge case matters: if para[2] were rooted, or were null, Combine would drop the earlier parts or throw. I'll check what para[2] can hold. I'll also update the comment to describe the path with neutral separators. DownloadImage and any code that later splits NativeUri on "\\" probably still needs a look. A test should confirm that NativeUri equals the four parts joined with Path.DirectorySeparatorChar and has no extension.